The enum that names the MFER header tags in the parser uses cryptic member names such as bbss, bert, bhea, bstr, bstop, bfrm, bow, bep and bext. These say nothing about what each tag carries, and tag 11 is matched with a bare literal rather than a name at all. This makes the tag-dispatch switch hard to read and check against the MFER specification. Rename the enum and its members so each says what the tag means (byte order, block, channel, sequence, waveform, lead, data type, sampling, nil). The numeric tag values and the parsing behaviour must stay exactly as they are.

The parser walks the buffer and switches on the tag byte at bf[point]. It casts members of a top-level enum to byte for the case labels. The enum values are 0, 1, 4, 5, 6, 8, 9, 10, an implicit 11 following 10, then 17 and 18. The handlers show what each tag really is. Tag 1 sets endian, tag 4 fills wb.block, tag 5 sets wb.channel and calls SetChannel, and tag 6 fills wb.sequence. Tag 8 looks up MFERdef.WaveformCode, tag 9 sets wb.wave_lead, tag 10 sets wb.dType, and tag 18 fills wb.nil. Tag 11 is the sampling handler, yet it is written as a literal 11 even though the enum already has a member (bep) at that value. The names don't match the meanings, so a reader has to learn the mapping from the handler bodies.

I'll rename the enum to MFERtag and give each member the name of the field or concept its handler deals with. Those are byteOrder, block, channel, sequence, waveform, lead, dataType, sampling and nil. I'll keep bend and bcrc, since their handlers do nothing and there is no clearer name to take from the code. I'll also switch the literal 11 case to the named sampling member. I'm keeping the enum and not moving to const bytes in a static class. An enum keeps the implicit 11 after 10 and is the smallest change to every case label. Reordering or giving explicit values could shift numbers by mistake, so I'll keep the declaration order and the explicit values just as they are. That way sampling still comes out as 11.

The main risk is a changed value. Every case label must still resolve to the same byte, or the switch will send tags to the wrong handler or fail to compile on a duplicate case. Keeping the same initialisers in the same order covers this. The enum is public and at file scope, outside the MFER namespace, so other code may refer to bsp by name. I need to search the project for any other use of bsp or its members and update it too. Nothing in this file should still refer to the old name.

No behaviour is meant to change, so a test should check the mapping rather than new logic. It should assert that each MFERtag member casts to the same number the old member had, including sampling equal to 11. A sample MFER file should also parse to the same endian, block, channel, sequence, lead, dType, sampling values and nil as it did before the rename.